In battle, the per-unit HP bars never show up properly. The bar templates that the number manager copies for each unit (team, soldier, elite, ordinary, boss) have no working Blood component, so units appear without health bars. Each unit should get a wired, working HP bar.

The battle setup code already rebuilds components under the battle HUD by hand, such as the number tips with their digit widths and the greyed potion sprite under m_NotReply. Nothing touches the HP bar templates that sit under m_NumberMgr, though. BattleNumberManager probably clones these per unit, and the clones inherit a template that has no Blood behaviour and no references. I'll find m_NumberMgr once, then loop over the five template names: mTeamHp, mSoldierHp, mEliteHp, mOrdinaryHp and mBossHp. For each one I add Blood, wire its sprites and name label with the existing WireChildren helper, and set uiRoot to the number manager.

I'm reusing the existing Add, Set and WireChildren helpers rather than writing special wiring for each field, so the bars match how the other HUD pieces are rebuilt. Every lookup is null-guarded: a missing manager, a missing bar, or a failed Add just skips that bar. That also covers scenes where some bar kinds aren't present. A test should check that each template found ends up with a Blood component whose uiRoot is m_NumberMgr, and that no error is thrown when the manager or a bar is absent.